The local variables in LoadApplicationSettings have snake_case names that don't describe what they hold. "langauge_response" and "language_saving" read like leftovers and don't match the camelCase used for locals elsewhere. I'd like them renamed to say what they are, the saved language and the new one being stored, so the method is easier to follow. Behaviour must stay exactly the same.

LoadApplicationSettings reads the first LangaugeModel row. If a row exists, its langauge value becomes App.CurrentLanguage, so a stored choice wins over the device culture. If no row exists, it builds a new LangaugeModel from the lowercased current language: ID 2 for "nl", 3 for "fr", and 1 for anything else. It then clears the table and inserts that row. The logic is fine; only the locals are poorly named. I'll rename langauge_response to savedLanguage and language_saving to newLanguage.

I'm deliberately not fixing the "langauge" spelling in LangaugeModel or its langauge property. Those names are probably mapped to the SQLite table and column, and other code probably depends on them, so renaming them needs a separate look at storage compatibility. CurrentLanguageCode also keeps its name, although its casing is odd. The switch still assigns App.CurrentLanguage in every branch, and I'm leaving that duplication alone so this stays a pure rename. Both locals live entirely inside this method, so nothing else needs to change. No new test is strictly required. An existing or simple test should still confirm two things: a stored row overrides the device language, and an empty table gets exactly one row with the right ID for nl, fr and other cultures.